The target calculator factory has no calculator for the audiogram-based simulator prescriptions: Audiogram, LeftRight, RightLeft, BinauralMean, BinauralWorst and BinauralBetter. Choosing one of these yields no output targets. Each should produce output targets taken directly from the audiogram.

The factory switch maps each FittingPrescriptionType to a calculator: ThirdGain, NalNl2 and others each get their own class. Invalid, None and CustomStart fall into a separate group further down. The audiogram-derived types have no calculator of their own. None of them needs a gain rule; the simulator wants output targets read straight off the hearing levels. That means one ear's own levels, one ear copied to both, or the two ears joined per frequency by mean, max or min.

I am writing a single AudiogramTargetCalculator that takes the prescription type in its constructor. I prefer that to six near-identical classes. All six case labels fall through to it and pass prescriptionType along. It supports only the Output curve and returns null for any other curve. The binaural modes use only frequencies both ears share, and they return null when either ear has no audiogram. Levels are limited to usable points up to 8000 Hz. Tests should check each mode's values and the null cases.